When several drives are loaded at once, each raises its own identify prompt. Only one dialog can be open on the root dialog host, so the prompts after the first do not appear properly. Each prompt should show in turn as the one before it closes.

Right now Show hands the content straight to DialogHost.Show against the "RootDialog" host and returns its task. The host displays one dialog at a time. When prompts arrive together, as the identify prompts for several drives do on load, the second call lands while the first dialog is still open. That call fails or the prompt is lost, so the user never answers some drives.

I'll keep a static task for the last dialog asked for. Each Show chains onto it with ContinueWith and unwraps the result, so it opens only after the previous dialog's task completes, and the new task becomes the last one. I schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext so DialogHost.Show still runs on the UI thread. That assumes Show is called from the UI thread, which is probably true for its callers. ContinueWith runs whether the earlier task faulted or was cancelled, so one broken dialog does not block the queue. Each caller still gets its own dialog's result.

A test should queue two prompts at once. It should confirm the second opens only after the first closes, and that each caller receives its own result.